For the PS_9316HE model, the HDD-duration result on the CIF tabs is wrong: the CIF CBR and CIF VBR calculators use a channel count of 64 instead of 16. For the same settings and HDD size, the PS_9316HE should give the same figures as the PS_9316M (400fps at CIF). Users get misleading recording-time estimates until this is corrected.

Right now btnCIF_CBR_Calc_Click starts channelNo at -1. It then sets the value per series, and the PS_9316HE branch assigns 64. The VBR handler further down does the same. A comment claims the two 16-channel models use 16 and 64, but both record 16 channels at CIF, so the HE's estimated duration comes out several times too short. My fix is to set channelNo to 16 in both HE branches and update the comments to match. Among them is the D1 CBR note, which still contrasts the enum value with "16/64". I am keeping the explicit per-series branches rather than using (int)_series as the D1 path does. The D1 comment says that enum value is not the 16/64 used on the CIF tabs, so it cannot be used for CIF. Other series keep -1, and I am leaving that alone.

The tests should pin down that PS_9316HE matches PS_9316M on the CIF pages. For the CIF CBR case I am adding a theory row with MAXRate index 2 and 1000 GB, expecting 11.85. For the CIF VBR case I am mirroring the existing PS_9316M row, expecting 10.68. Together these rows cover both buttons.